The launcher's page helpers name the same things in different ways. The callback that fires when a row's value changes has a different parameter name depending on the row kind. The slider's width argument does not say what it sizes. The workspace settings use a terse shorthand. Extra environment variables and changed engine switches label their variable name loosely. The helpers are being given one consistent vocabulary, and this settings page has to follow so it builds and keeps working. Behaviour must not change: hints, resets, saving and the engine-preset sync stay as they are.

This page builds its rows through the shared helpers: SettingCombo, ToggleRow, ComboRow, SliderRow and TextRow. Right now the callback argument has a different name depending on the helper. SettingCombo takes methodChanged for the launch-method combo. ToggleRow and ComboRow take valueChanged for the engine preset and the engine switches. SliderRow takes a plain width. The port reset handler writes through Ws.S. ShowChanged reads a Name member both from GameEnvironment.ExtraVariables and from the entries that EngineSwitches.Changed returns.

The helper layer is moving to one vocabulary. The other files show the same kind of pass: the Segmented Select calls lose their silent and raise arguments in favour of a single notify, and similar renames appear in Badge, Abort and Validate. Once the helper signatures carry the new names, this page stops compiling until its call sites match. So the work here is to follow the new names, not to change behaviour. Every callback that reports an edit becomes changed. The slider's width becomes valueWidth, which probably describes the width of the value readout better than a bare width does. The workspace's settings are reached through Ws.Settings. Extra variables expose their name as Key, and a changed switch exposes its variable as Env.

I could leave the old parameter names in place as optional aliases or extra overloads, so that callers keep compiling. That would keep exactly the inconsistency the rename is meant to remove, because two spellings would work for the same argument and new code would pick either one. Named arguments also mean a stale name fails at build time, which is what I want. It points at every call site instead of quietly binding to the wrong parameter.

The one spot that needs care is ShowChanged, because it compares two collections. It builds a set of extra-variable names with ordinal comparison and then picks out the changed switches whose variable is in that set. Both sides have to be renamed together, Key on the extra variables and Env on the switches. Otherwise the comparison still compiles if either type keeps a member under the old name, but it matches the wrong thing. The summary text joins Env with Value and must use the same member, so that the hint names the variable the game actually receives. The local variable called changed in that method sits beside the new named argument changed: used elsewhere, but one is a variable and the other is a parameter name at a call, so they do not clash. The port reset order stays the same: clear port_dir, then ResolvePort, then SaveSoon, then ShowPort. Only the settings accessor changes.

Nothing else on this page should move. The slider still picks 86 when the switch has a unit and 52 when it doesn't. Toggles still reset to whether the default equals the on value. Picking a launch method still calls ShowMethod and then SaveSoon. Other pages that call these helpers need the same renames, and the callers of ExtraVariables and EngineSwitches.Changed elsewhere still need a look.

A test should pin down the behaviour the renames could disturb. With one switch changed and an extra variable of the same name, the changed-switches hint should list that switch's variable and value, and it should add the note that the extra variable wins. With no switch changed, it should show the "None" text. Changing the engine preset should still run SyncFeatures, and clearing the port should still leave port_dir empty before the folder is resolved again.